The achievements and stats manager is hard to read because several locals carry names that say nothing: a `list` that collects stat names, another `list` that collects Xbox stat-rule names, a `num` that counts stored events, a `flag` that gates awarding, and a local called `gameObject` that shares its name with the component's own property. Please give these locals names that describe what they hold, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same: the same stats, rule names, stored events and awards as today.

Today the manager's singleton setup creates a new GameObject named "AchievementsManager", adds the component of type T, stores it in s_instance and marks the object with DontDestroyOnLoad. The local holding that object is called `gameObject`, which is also the name of the property every MonoBehaviour has. The setup works, but a reader seeing DontDestroyOnLoad(gameObject) has to stop and work out which object is meant. I will call it `managerObject`, which makes the call plainly about the object just created.

GetStatNames and GetStatRuleNamesXbox each walk s_instance.m_events, collect a non-empty string field (key in one, statRule_xbox in the other) into a `list`, and return it as an array. The two bodies look the same apart from the field, so a distinct name for each, `statNames` and `statRuleNames`, tells them apart at a glance. I am not merging them into one helper. That would be a structural change, and the aim here is only readable names.

In the save routine, `num` is both the write position into stor.eventIndices and stor.eventValues and, at the end, the length both arrays are cut down to with System.Array.Resize. Only non-PerRun events move it forward. `storedCount` says both things at once: where the next entry goes and how many entries there are. Every use has to change together. If I miss one, it will not build, or the arrays will be written at one index and resized to another. The _SetStat calls, which run only when the key is non-empty and _statsLoaded is set, and the stat upload, which runs every time, stay as they are.

In the rule loop, `flag` is set to true just before each check and is never changed, so the test depends only on rule.ShouldTrigger(gameEvent.value). I will rename it `awardAllowed` so that its role as the gate on _Award is clear. The existing comment already says that an achievement that has been met is awarded again on each later event. Whether that should happen is a separate question that this task does not settle. I am only naming the gate, so that a later fix has an obvious place to go. The same kind of clean-up of names is happening in other classes, such as SpikeTrap and PawnController, so the style stays consistent.

Since only the names change, the tests should fix the current behaviour. GetStatNames should return the keys of events whose key is non-empty, in the order m_events is enumerated, and GetStatRuleNamesXbox should do the same for statRule_xbox. After saving, the stored arrays should hold only non-PerRun events, both arrays should have the same length, and that length should equal the number of such events. The singleton setup should still produce one instance on an object named "AchievementsManager".